The rope component has two problems. When it lacks a start or end anchor it only logs a message and keeps running as a broken component. Its computed bounds are also wrong: they are pushed off the rope's plane, and they come out wrong when the points lie at negative coordinates. The rope should switch itself off when it cannot be built, and its bounds should tightly fit its points.

When StartAnchor or EndAnchor is null, the setup logs "Rope needs to be Anchored…" and returns, but the component stays enabled. Its other per-frame code probably still runs against state that was never built, so I want it to set this.enabled = false before returning. I prefer that over adding null guards to every method, because one flag covers all of them.

In the bounds method, minX and minY start at positive infinity, but maxX and maxY start at 0. If every line point is negative on an axis, the maximum stays 0 and the box stretches out to the origin. Starting the maxima at negative infinity fixes that. The centre's z is also hard-coded to 1 while the depth is only 0.01, so the box never covers a rope lying in z 0. I set it to 0. A test should place all rope points at negative x and y and check that the bounds hug them, and it should check that a rope with no anchor ends up disabled.